Each vision tool exposes xOffset and AngleOffset properties, but they are not tied to the shared IVisionTool interface in ObmeRelInterface. Code that works with tools through that interface can't reach the X or angle offset. These should be available through IVisionTool for every tool.

Right now this tool's xOffset and AngleOffset are plain public properties. The getters read sSize at the eAsize.oXoffset and eAsize.oAngleOffset slots, and that storage and logic are fine. The gap is that ObmeRelInterface.IVisionTool declares these members, and nothing maps this class's properties onto them. In VB.NET a member only satisfies an interface member through an explicit Implements clause. A matching name is not enough.

I'll add Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset to the existing properties. That is cleaner than writing separate interface-only members that forward to them. The attributes, getters and setters stay as they are. The same edit has to go into every other tool class, including RobotCalibration and ComputedLine, or those classes probably won't compile. Some of those tools have empty getters, so they will return 0 through the interface.

A test should set the offsets, read them back through an IVisionTool reference, and confirm the values match.